The game-rules tests cover only the dungeon grid: placement, pathing and targeting. Nothing checks how the game reads the saved dungeon that arrives in the player JSON, or how a building tier works out its price. The first job, starting from the title screen and reaching the HUD over the player's dungeon, depends on both. We want tests that parse a dungeon in the server's shape (rocks indexed by x then y, buildings with a type, tier and tile position) and confirm the answers to building queries. We also want them to pin the rule for what a building tier costs.

The rules test class currently asserts grid behaviour only, such as tile conversions like IntVector2 to IntVector3. The first-job path takes the player JSON and turns it into a DungeonData, and build mode then asks that data about buildings. If the rocks array is read with the wrong orientation, or a building's position fails to bind to an IntVector2, the HUD can still come up over a wrong dungeon. The end-to-end start test would not say why. So I want a small, direct test of the parse. I am writing the JSON literally in the server's shape rather than building the object in code, because the deserialization is exactly the part that can go wrong.

For the fixture I am using size 2 by 3 with different middle values in the two columns so the orientation shows. Only rocks[1][1] holds 1, which should read as DTT_FLOOR. I am adding two gold mines, one at tier -1 and one at tier 2. That checks that GetBuildingCount counts both, that GetHighestBuildingTier returns 2, and that a type with no buildings gives -1. HasCompletedBuildingOfType should be true for gold_mine and false for quarry. I expect the -1 tier to mean unbuilt or incomplete, but that needs a look against the data code.

On cost, BuildingData.GetCost seems to return one Currency, the first resource whose cost is non-zero. Setting both stone_cost and dreadstone_cost pins that ordering: the result should be Stone at 500, not dreadstone. A default BuildingData should give Resource.None with amount 0. Alongside this, CreatureData's behaviors list needs its item converter declared, so the polymorphic behaviours deserialize through the same JSON library. The class's header comment should also widen to name the saved dungeon and costs.